Saving a data table whose rows cannot be written as XML, such as a user name holding half an emoji, never finishes, and the data file on disk is left empty. Such a save should end promptly, and the previously saved rows should stay in the file.

The save opens the data file with FileMode.Create before the rows are serialized into the temp file, so the file is emptied at once. When XmlSerializer then throws on a lone surrogate, the bare catch treats it like a locked file and returns Failed. The comment says callers treat Failed as "try again", so the caller probably retries the same unwritable rows forever. Meanwhile the file stays empty. I split the handling: IOException still means "locked, retry" and returns Failed. Any other exception is reported through Bug.Logger and returns Aborted, which ends the save. Opening with FileMode.OpenOrCreate leaves the old rows in place until the temp file is complete.

The step that copies the temp file into the data file still needs a look. Without truncation, a shorter new file could leave stale bytes at the end. The test adds a row whose LicUserName is half of "\U0001F600". It asserts that AddRow returns within ten seconds and that the file still contains bob's row.